The rule for which dropped files count as installable packages is written out twice: once where a file dropped onto the embedded page triggers navigation, and once where files are dropped on the window. The two copies could drift apart, so one drop path might accept a file the other rejects. Both paths should make the same decision, from one place.

Right now the browser's Navigating handler cancels any navigation that isn't about:blank. When it isn't busy and the URL is a file, it checks that the file exists and that its lowercased extension is ".rbz" or ".zip", then calls InstallDroppedPackages. GetInstallableDropFiles loops over the dragged paths and repeats the same existence and extension check inline. The only difference is that the loop also rejects null or empty strings. If someone later adds another package extension, they have to remember both places. I'll pull the check into one static predicate that takes a path and handles null or empty, existence, and extension. Both callers will use it.

Behaviour should stay the same. The navigation path gets an extra null/empty guard, but LocalPath of a file URL is probably never empty, so that is harmless. Busy and IsFile stay in the handler because they aren't facts about the file. A test should pin down that the check is case-insensitive (".RBZ" accepted), that non-package or missing files are rejected, and that both drop routes agree on the same set of paths.